Model export options a plugin passes when it asks the host for the model or for specific objects never reach the host. The client sends empty options and the server always uses the defaults. So the requested export version, results and cross-section settings are ignored. They should be honoured end to end.

On the server side, the GetModel and GetObjects handlers in ServerProjectService call _serverProjectService with CheckbotPlugin.Models.ModelExportOptions.Default and never look at request.Options. On the plugin side, PluginRunner builds GetModelReq and GetObjectsReq with a new, empty Protos.ModelExportOptions. So the caller's options are lost at both ends. Fixing only one side would change nothing. I need a pair of mappers in Mapper, next to the existing ModelObject ones, and each end of the call uses one.

The edge cases are about protobuf semantics. A string field can't be null, so a null Version goes out as an empty string and an empty string comes back as null. A request with no options message maps to ModelExportOptions.Default, so older callers keep their current behaviour. A test should route a GetObjects call through a fake host, record options.Version, and check that the version the plugin asked for (for example "2.0.0") arrives intact.